Test setup SQL builds statements by gluing ids and codes straight into the text. That breaks on values with quotes and relies on how C# formats booleans and numbers. I want every raw-SQL call in the test suite to pass its values as parameters, so setup rows are inserted exactly as given.

In this file, two fixtures insert link rows with ids spliced into the text. One links airawardfee to airAwardId and airFee.FeeID. The other links airitinerarygeneralledgerentry to itineraryId and second.GeneralLedgerEntryID. Numbers survive that, but the same habit elsewhere is fragile. Unique strings land inside hand-written quotes, and the reward helper concatenates the C# bool returnable. I'll switch every call to positional placeholders @p0, @p1 with the values passed after the SQL. The Sql helper, and SqlInt, probably need a params overload that binds these in order, and that still needs a look.

Edge cases: one placeholder reused twice, as with the segment code. Booleans and ints have to bind as real typed values rather than text. Ids must keep landing in integer columns. The itinerary call keeps its split string literal, so it stays readable next to the other edits. A test should pin down that each fixture still inserts its row, and that the filters and loads built on those rows return the same results as before.